The moment and shear diagrams for the piles no longer build against the current drawing and units libraries. The polygon, segment, text and caption calls still hand over style objects, and the number labels still use the older two-argument number formatting. The same mismatch turns up in the other drawing routines of the Disegni module. I want both diagrams updated to the current calling conventions so they compile and look exactly as before: same colours, same line, fill and text styles, same label placement, and numbers formatted with the default number options.

Both routines follow the same pattern. They build the red frame polygon P1 and walk the pile sections up to RIS_num_pal(ipal) - 1. For each section they draw a segment and add a value label, then close the diagram polygon P2 and put a framed caption under it. Every drawing call ends with style references (STr, SRi, SR, ST, STv) that are passed as whole objects. Each label is formatted with g_dp.UnitaMisura.TestoNumero(value, unit index), with index 3 for the moment and 2 for the shear. The other routines in the Disegni module are being moved to the same newer conventions. Their TestoNumero and TestoMisura calls now carry explicit text options, and their parameters are read through g_dp.ParGlo(0). So these two diagrams are probably just behind the same library update.

The dis.Aggiungi… methods now seem to identify a style by its index in the drawing's style table rather than by the style instance. Every style here already exposes Indice. The simplest fix that keeps the behaviour unchanged is to pass STr.Indice, SRi.Indice, SR.Indice, ST.Indice and STv.Indice wherever the object went before. I could look the styles up again by name or rebuild them, but that would add a second place where the styles are defined. The objects are already in hand, so passing their indices is the obvious move.

For the numbers, TestoNumero now takes the formatting options as a third argument. Another Disegni routine passes OpzTesto.Predefinito.OpzioniNumero, and I use the same default through UMis.OpzTesto.Predefinito.OpzioniNumero. Those labels should look the same as the stress labels elsewhere, and I don't want to make up a custom format. The unit indices stay 3 and 2. The comment in the moment routine ties index 3 to the caption's TestoSimbolo(3), and the shear caption likewise uses TestoSimbolo(2), so the numbers and the stated unit must keep matching. The TestoSimbolo calls in the captions stay as they are.

The sign branches need care. In the moment diagram, positive values lie to the right, so their labels are shifted by +5 and left-aligned. In the shear diagram the mirroring reverses this: positive labels are shifted by -5 and right-aligned. I touch only the formatting and style arguments inside each branch and leave the offsets, alignments and comparisons alone. A value of exactly zero falls into the Else branch, as before. The shear routine uses the same polygon calls with both a line style and a fill style: STr with SRi for the frame and STr with SR for the diagram. I keep the pairing order exactly as it is so the frame doesn't pick up the diagram's fill.

Nothing else in these two routines has to change. The geometry of P1 and P2, the closing vertex added on the last section, the caption position and its G2d.MarginiRett.Uguali(2.0) margin all stay put. Other drawing files that still pass style objects or call TestoNumero or TestoMisura without options probably need the same treatment, and any leftover calls should turn up as build errors.

For testing, I would draw a pile with mixed-sign moments and shears. I would check that the moment labels for positive values sit to the right and the shear labels for positive values sit to the left. The text should match the old output in the active unit system, and the caption unit should match the numbers. The frame should stay red with its own fill, the diagram should stay orange with its fill, and the caption text should use the STv style.